In the WhatsApp send action of the controller, the current user is fetched into one variable and later copied into a second one under another name. This makes the method harder to follow. Tidy it so a single variable holds the current user throughout, with behaviour unchanged.

Right now the action calls ObtenerUsuarioActual once and stores the result in usuarioActual. That value is passed, null-conditionally as usuarioActual?.UsuarioId, to SaaSLimiteService.PuedeUsarWhatsApp. Further down, after the lead lookup, the same value is copied into a new local, usuario, which then gets the null check that returns Unauthorized. Nothing happens to either variable in between, so the alias adds nothing. I'll name the first variable usuario and drop the copy. The SaaS check and the later null check then read the same local.

The null-conditional access stays as it is, so a missing user still reaches the SaaS limit check with a null id. The Unauthorized return still comes after the lead-not-found check, so the order of responses does not change. The other small cleanups elsewhere (inlining locals, and declaring json where it is assigned) are of the same kind and do not affect this method. A test should confirm that a null user still gets the same response as before, and that a valid user reaches the same SaaS check with the same UsuarioId.